When the accounting link export builds the cobro (payment) lines, it crashes on any invoice whose COD_FACTURA has no '-' or has its first '-' at position 0 or 1. The whole export then fails because of one oddly formatted invoice code. Such invoices should export normally, with the code kept whole from its first character. Well-formed codes like "ABC24-0015" should keep producing "24-0015" as they do now. The 37- and 25-character widths and the client-name suffix must stay the same.

For each row, CodFactRecibo and CodFactura are built by taking COD_FACTURA from two characters before its first '-'. With "ABC24-0015", IndexOf('-') is 5, so Substring(3) gives "24-0015". CodFactRecibo then puts "COB:" in front, adds " | " and CLI_NOMBRE, trims to 37 with SubstringMaxLength and pads with RellenaEspaciosEnBlanco. CodFactura trims to 25 and pads. The trouble is the start index. When there is no '-', IndexOf returns -1 and the start becomes -3. A '-' at index 0 or 1 gives -2 or -1. Substring throws ArgumentOutOfRangeException on any negative start, so that one row aborts the export.

The smallest fix is to clamp the start with Math.Max(0, …) in both expressions. Any code whose computed start is below zero is then kept from its first character. Start indices of zero or more are unchanged, so normal codes give exactly what they give today. I thought about pulling the repeated Convert.ToString(Dr["COD_FACTURA"]) into a local or a helper. That is cleaner, but I want this change narrow, so I keep the existing inline form and fix only the bound. A null or DBNull COD_FACTURA becomes an empty string through Convert.ToString, whose IndexOf is -1. The clamp turns that into Substring(0), which no longer throws. I also update the comment above the lines so it describes the new fallback instead of the exception.

Tests should pin down five cases. "ABC24-0015" still gives "24-0015". A code with no '-' is kept whole. Codes with '-' at index 0 and at 1 are kept whole. "AB-1", with '-' at index 2, still starts at 0 and gives "AB-1". The outputs stay padded or truncated to 37 and 25 characters.